When the boss fight result panel is opened more than once, its buttons act several times on one tap. The reward button may add coins more than once, and the ad, revive and close buttons may fire their actions repeatedly. Each tap should run its action exactly once, however many times the panel has been shown.

Both branches of BossFightOverPanel add listeners each time they run. The win branch adds to m_AdRateBtn and m_MoneyBtn, and the lose branch adds to m_AdRetryBtn and m_CloseBtn. Nothing clears the earlier ones, so every time the panel is set up again, one more copy of each delegate builds up. The reward trail and its coin callback then run once per win showing so far. The same show-ad or revive logic also runs several times on one tap. The cause is the same accumulation I am fixing in the telephone panel and in BossItemView.

I will clear each button's onClick with RemoveAllListeners just before its AddListener, inside the same branch. I prefer this to wiring the listeners once in an init method, because the delegates read values set per open, such as m_Rate and m_RateMoney. Re-binding each time keeps those values current. Clearing all listeners does not drop any listeners set in the Inspector on these buttons, which probably still needs a check. A test should open the panel twice in each outcome, tap once, and assert that the coins are added once and the ad or revive is requested once.